HotspotAuthenticationContext, like the other sealed NetworkOperators projection classes, has no way to be built around an existing object reference. It also has no `!=` operator to match its equality. Marshaling a native hotspot authentication context has nowhere to land. Code that compares two contexts for inequality does not behave the way the class's identity semantics intend. The class should wrap a given reference, expose its secondary interface lazily, and treat itself as having no overridable interfaces.

Today the class computes ThisPtr from _inner when it is set and falls back to IWinRTObject.NativeObject otherwise, but nothing in the class ever gives _inner a value. I'll add an internal constructor taking a WinRT.IObjectReference. It QIs the reference to the IID of IHotspotAuthenticationContext, found through GuidGenerator and the helper type, and stores the result in _inner. It also fills a _lazyInterfaces dictionary keyed by type, where IHotspotAuthenticationContext2 maps to a Lazy built from CreateIHotspotAuthenticationContext2. That way the second interface is only queried when first asked for, which matters because it may be missing on older builds. The same shape goes into MobileBroadbandAccount, ESim, the event-args classes and the tethering configuration. Classes with no extra interfaces skip the dictionary.

I define `!=` as the negation of `==`, so it relies on the existing `==` operator. That operator probably compares identity through ThisPtr, and I need to check it exists in the partial class. IsOverridableInterface returns false, since a sealed class has none. I also need to confirm CreateIHotspotAuthenticationContext2 exists elsewhere in the class. A test should check that `x != y` always equals `!(x == y)`, including when either side is null. It should also check that a wrapped object has a non-zero ThisPtr, and that the second interface is only created on first lookup.